The upload record model no longer builds. The health-metrics helpers now live inside the app's own namespace instead of a separate top-level one. The SQLite attribute we index with also no longer accepts a bare index name or a positional "unique" flag.

The record type needs to compile against both changes and still describe exactly the same indexes. That means the composite unique index on path, destination and schedule, plus the plain lookup indexes on path, status, schedule and suspended reason. Existing user databases must keep matching the declared schema, so no duplicate uploads get through and no indexes are rebuilt needlessly.

Today the file imports the `HealthMetrics` namespace with a plain using. Its column attributes call `Indexed` in two forms. One takes a single name string, as for `IX_uploads_path`, `IX_uploads_status` and `IX_uploads_schedule_id`. The other takes a name, an order and a positional bool for uniqueness. `UIX_upload_record` uses that form on Path (1), DestinationNodeId (2) and ScheduleId (3), and `IX_upload_suspended` uses it on SuspendedReason with false. `HealthMetrics` is now a type, `Amazon.CloudDrive.HealthMetrics`, rather than a namespace, so the old using no longer resolves. The attribute we now build against probably only offers a parameterless constructor and a (name, order) one, with `Name` and `Unique` as settable properties. That would explain why both attribute forms fail.

For the import, I switch to a static using of `Amazon.CloudDrive.HealthMetrics`. Whatever this file calls unqualified then keeps resolving without touching call sites. A sibling file in the same namespace gets the same treatment. Elsewhere, where code refers to `HealthMetrics.` by name, the alias is repointed instead. For the attributes, single-name indexes become `Indexed(Name = ...)`. The ordered ones keep their name and order positionally and move uniqueness to `Unique = true` or `Unique = false`. I keep the explicit false on `IX_upload_suspended` so its intent stays visible.

The key constraint is that names, orders and uniqueness stay byte-for-byte the same. If any name or order drifts, schema checks after migration could flag a mismatch on existing databases, or a second index could appear beside the old one. All three `UIX_upload_record` members must carry `Unique = true`, or the composite index may be created non-unique. The download record model has the same single-name pattern and needs the same rewrite, which is already being done alongside this.

A test should create the table on an in-memory database and read back the index list. It should confirm that `UIX_upload_record` is unique over path, destination_node_id and schedule_id in that order, and that the other indexes exist and are non-unique. It should also check behaviour. Inserting a second row with the same path, destination and schedule must fail. Changing only the schedule must succeed.